After installing an update, the download manager still posts a final "Update installed." message to the progress display. That message should no longer appear once installation finishes. The meta-manifest download should also stop keeping a local list of downloaded files that nothing uses afterwards.

The install routine copies the downloaded manifest over the installed manifest in clientRoot and aggressively deletes the update downloads save file. It then clears myCurrentManifest and, as its last step, calls reportGeneralUpdateMessage("Update installed."). I only want that closing message gone. The copy, the save-file deletion and the reset of myCurrentManifest stay exactly as they are. Other code may still show its own completion notice, so I want to check how the "Updating" progress form behaves once installation returns. I should not assume some other message replaces this one.

In the meta-manifest fetch, download requires an out parameter for the list of downloaded files. The local `downloaded` variable is declared but never read, so I'll use a discard (out _) instead. Behaviour stays the same: it downloads only when MetaManifestURL is non-empty, into the staging directory, with DEFAULT_STAGING_DOWNLOADS_SAVEFILE. A test should check that a successful install still updates the installed manifest and removes the save file, and that it no longer reports the message.